The order modify screen has three faults. It crashes when the bid/ask label text does not parse as a number. Its non-expert price checks fail when the instrument has no last quote yet. It also rejects valid limit buy prices because it compares them against the bid instead of the ask. Modifying orders should work reliably in all three cases.

In the handler that copies the BID/ASK label into SetOpenPriceBox, the text is stripped of its " BID : " prefix and passed straight to Convert.ToDecimal. If the label is empty or holds something non-numeric, that throws inside a UI event. I'll switch to decimal.TryParse and set the numeric box only when parsing succeeds, so that bad text leaves the box unchanged. I'm not showing an error here, because this is just a convenience fill.

In ModifyOrderButton, the code reads quote from order.Instrument.LastQuote and dereferences quote.Bid and quote.Ask inside the !Utils.expertMode block. A null quote would throw. I'll skip the market-price validation when no quote exists rather than block the modification. The limit-buy branch tests price > quote.Bid, but its own message says it checks against the market Ask price, so it should compare with quote.Ask. Otherwise any buy limit between bid and ask gets rejected. Tests should cover: unparsable label text, a null LastQuote, and a buy limit priced between bid and ask being accepted while one above ask is still rejected.